The image manager tool's source file no longer builds in the current project setup. It imports four namespaces that no part of the build provides. It also uses short names such as Resources, Application and LogManager, which the compiler cannot resolve to a single type. The same problems affect several sibling tools, including the coordinate system manager and the walkthrough creator. I want the file to compile again without changing behaviour: the import picker should keep its button text and its "images" filter, and logging and application access should stay as they are.

The file opens with using directives for Alrinor.Sprout.Windows.Components.Tools.Map, Presentation.CustomCoordinateSystems, Presentation.SpatialObjectLibrary and Presentation.Terrazo. None of these namespaces exists anywhere in the build, so each directive is an error on its own. I will disable them with a short note saying why, rather than delete them, so it stays visible what the file once depended on. If a type from one of them is still referenced, the build will point to it and I can look at that separately.

The bare names are the harder part. Application and LogManager are probably ambiguous because more than one imported namespace supplies them. Caliburn.Micro has its own LogManager, and this code means the NLog one. I will add file-level aliases that pin Application to System.Windows.Application and LogManager to NLog.LogManager. Fully qualifying every use would also work, but it would touch far more lines.

Resources is used in the OpenFileLocationPicker setup, once for ActionButtonText and once for the ExtensionFilter that appears when dataImporters.Count is greater than 1. I will write it as Properties.Resources. Because the file sits inside Alrinor.Sprout.Windows.Components.Tools.ImageManager, that name resolves outward to the Tools.Properties resources, which is probably the intended class. Other files hold a similar mix of Tools.Properties and Components.Properties imports, so I need to check that Import and ImageDataManager_Import_Images really live in the Tools resources. Once it compiles, a test should confirm that the picker still shows the Import text and adds the merged image filter only when there is more than one importer.